Several classes in the internal models, the account model and the plugin bootstrap refer to the shared `Resources` class by its bare name. That breaks once other `Resources`-named types come into scope, such as localized string resources. The footer builder in the static wrappers now needs the localization provider namespace, and other files pull in more namespaces. Every use should keep pointing at the common settings: colours, the HTML font family, timeouts, poll periods and timer delays. Generated HTML and timing behaviour must stay exactly as they are.

Today these files write `Resources.X` and rely on C# name lookup to land on the common resources class. They use it for HTML colours through `FromRgbToHex`, for `MelvimexHTMLFontFamily`, and for TimeSpan values such as `GeneralApiTimeout`, `MessagePollPeriod`, `CheckGCInterval`, `SettingsRefreshPeriod` and `CreateFileSlotApiTimeout`. The footer wrapper needs `ResourceProvider`, so it gains a `using Melvimex.Localization.Provider`. Another file gains `using Melvimex.Common.Utils`. After that, a bare `Resources` probably becomes ambiguous, or resolves to a different type that has none of these members. Either way compilation fails or, worse, picks the wrong class.

I plan to qualify every use as `Common.Resources`. Because the code sits inside `namespace Melvimex.Internal...`, `Common` resolves through the enclosing `Melvimex` namespace to `Melvimex.Common`, which these files already import. I could add a `using Resources = Melvimex.Common.Resources;` alias in each file instead. But an alias at file level can still lose to a type of the same name found in the enclosing namespaces, so it is less dependable than spelling the prefix out. Renaming the common class would touch far more code than this needs. The explicit prefix is local, obvious to readers and cannot be shadowed by another using.

The one risk is `Common` itself. If some namespace such as `Melvimex.Internal.Common` or a type named `Common` exists closer to these files, the prefix would bind there instead. I still need to check that before relying on it, and fall back to `global::Melvimex.Common.Resources` where it clashes. The big interpolated HTML templates in the conversation model must keep their text and doubled braces exactly. Only the expression inside each hole changes, so the rendered CSS stays the same. I also need to sweep the remaining files that use bare `Resources` and might now see the new namespaces, not only the ones I already know break.

For verification, the main check is that the solution builds with no ambiguity errors. A test of the footer and conversation HTML should pin that the colour hex values and font family match the values from the common resources. A light check that timers and timeouts still read the same TimeSpan values guards against any reference silently binding to the wrong class.